Where the dialog builds an item's title, the out value from CheckForm.checkStr goes into a variable called `core`. Other title-building sites call it `ipaddress` or `j`. None of these names say what the value is. The sites should share one clear name so readers understand the prefix check.

Here the dialog passes response.WaresInfo.Title to CheckForm.checkStr with a limit of 60 and receives an out int named `core`. If that value is 54 or less, StringHelper.Get(1090) is put in front of the title. The name `core` says nothing about what the number means, so the prefix condition is hard to follow. Sibling sites are no better: a module uses `ipaddress` and a tbapihelper uses `j`. I'm renaming all of them to `titleNumber`. A plain rename is enough; a helper or a different checkStr signature would be a larger change than a naming problem needs.

The change is purely cosmetic. The condition here stays `<= 54`, while the other two sites use `< 54`. I'm keeping each comparison exactly as it is, so behaviour doesn't change. Whether the sites should agree still needs a separate look. There is nothing new to test. A test around the boundary value 54 would still pass, because here the prefix is still applied at 54.